The archive conversion code still filters detected events by the old record-type names, which no longer match the record-type enum used elsewhere. It should select sample and calibration events under the current names, so the project builds and both kinds still reach the viewer group.

The converter walks analysisGroup.Data twice. The first pass takes records whose DeSampleRecord.SrType is SaveRecordType.DTA. The second takes those whose type is SaveRecordType.RESISTIVE. For each, it sets DeID to SrGuid, builds a BlockadeViewerRecord and adds it to converterAG.Data. Records of any other type are skipped, as the comment says. Elsewhere, code now compares SrType against SaveRecordType.Sample rather than a separate SampleType. So the enum probably names these members Sample and Calibration now, and the old names here no longer fit.

I'll keep both loops and their order, and only change the filter values. DTA maps to Sample and RESISTIVE to Calibration. The mapping is the real risk: a swap would still compile but would misfile events without any error. Any other references to the old names across the project still need a look. A test should feed a group with one sample record, one calibration record and one record of another type. It should assert that only the first two appear, in that order, with DeID equal to SrGuid.